The callbacks passed to the black-screen fade in the privacy-policy flow are named Handler1 and Handler2. The names say nothing about when each one fires. They should be renamed so a reader can tell which fade each one handles. A similar vague success-handler name in the user service API provider should be fixed too. Behavior must not change.

In PrivacyPolicy, the show path logs "show_policy" and calls BlackDialog.Instance.Show(true, Handler1). Handler1 only calls Hide(true). After the user accepts, Profile.Data.PrivacyPolicy is set and Show(false, Handler2) runs. Handler2 calls Hide(false) and then continues the flow. The true/false flag appears to select the fade direction: true goes with the fade coming out of black, and false with the fade into black. So I'm naming the callbacks for the fade end they react to, FadeFromBlackEndedHandler and FadeToBlackEndedHandler. I'm not adding comments to the anonymous names, because descriptive method names keep the call sites readable.

These are private methods passed as delegates, so only the two call sites need updating, though other references to them across the project are still worth a quick search. In UserServiceApiProvider, HandleLevelSuccess is the success callback for a request that sends custom user fields such as avatarIndex, so I'm renaming it HandleSetCustomFieldsSuccess. There is no logic to test. The build compiling, and the policy dialog still fading in and out as before, is enough.